Parts of the main view model and nearby window code are harder to read than they need to be. Several handlers store a value in a local that is used once on the very next line. Some locals have names that are unclear or misleading: an oddly cased error variable, and a flag called "valid" that really means the lightbox is on. I want these spots tidied so each reads directly and each name says what it holds. Behaviour must stay exactly the same, since this code drives authentication, Intuit ID checks, error reporting and the lightbox dim.

Right now the view model has a few handlers built from a throwaway local plus an immediate use. OnFileUpdate creates an FIInfoXMLParser in a local only to call UpdateCCErrorFile on it. The login path stores vault.GetAuthPassword(ref authPassword) in retVal and then tests !retVal. OnValidateIntuitIdEvent keeps the result of CheckUsernameAvailability in retCode just to compare it against SignUpReturnCode.CHECK_INTUIT_USER_AVAIL_IS_AVAILABLE. None of these locals is read again, so each one is noise. I plan to inline them: call the parser straight off the constructor, test the GetAuthPassword result inside the if, and assign the comparison directly to eventArgs.bStatus.

The naming problems are the other half. In OnUnmanagedGetUserInfo the IUSERROR out variable is called iUSERRoR, and that casing tells a reader nothing. I'll call it userError and update the GetErrorDetails call that fills it. In OnClearLightboxCommandExecuted the result of NativeMethodsHelper.IsLightboxOn is stored as lightboxValid. The code returns early when it is false, so the honest name is lightboxOn.

I keep these as locals instead of inlining them. userError is an out parameter, so it needs a declaration. The lightbox flag guards an early return that sits next to a comment, and a named boolean reads better there than a bare call inside the if. I also leave the two separate IoC.Resolve calls in OnValidateIntuitIdEvent as they are. I could hoist one resolved IAuthenticationServices into a local, but that is a separate change. The first call sets OAuthVersion before the second one runs, and I don't want to shift that ordering while doing cosmetic work.

The edge cases are about order of evaluation and side effects. Inlining GetAuthPassword still passes authPassword by ref, and the value is still filled in before the code after the early return uses it. Inlining CheckUsernameAvailability only changes where the result lives. It is evaluated once, after OAuthVersion is set, just as before. The parser object was never used after its one call, so dropping the named reference changes nothing. Comments stay where they are, including the one saying the error text replaces the service's response message even on success.

The same cleanup reaches other files. In the startup code the factory local is folded into the IoC.Resolve(...).ConstructObject() chain. The closing handler inlines WindowInteropHelper and QMenu. The window behaviour renames _previousSize to _previousPlacement and mw to mainWindowState, and swaps the literal 262144u for NativeMethodsHelper.WS_THICKFRAME. That last swap only holds if the constant equals that value, and I need to check that before relying on it. A useful test would cover the observable results: a failing GetAuthPassword still makes the login path return false, bStatus is true only for the available return code, ResponseMessage still takes errMsg, and the clear-lightbox command does nothing when no lightbox is on.